The champion-page tests in the multiplication, addition and subtraction suites each build the online leaderboard's ten "name score" rows with their own copy of the label-name arithmetic. The same logic appears again in the online scores test. I want one shared way to name a leaderboard column and read a board's rows, so these tests stop drifting apart and each board's label scheme is stated plainly.

Right now each multiplication champion test builds an index range from 0 to 9. Index 0 maps to the empty suffix and the rest to their digits. It then looks up "UserName" and "UserScore" plus that suffix on InternetGreatestScores and joins the two texts with a space. Addition does the same with TimesTablesUserName and TimesTablesSc. Subtraction uses a different top label, UserNameSub, with SUserName1..9 below it. OnlineScoresTests builds a top label plus nine numbered ones, sometimes starting at 2. These are all the same shape, written five times in slightly different forms.

I'll add two helpers to the OnlineScores module. Column(top, rest, first) yields the top label and then rest followed by first through first+8. Rows zips a names column with a scores column into "name score" strings. For multiplication, the top label equals the prefix, so it becomes Column("UserName", "UserName"). That keeps exactly the ten labels used today, with an unsuffixed top and 1 to 9 below. The existing assertion that "amy 13" appears in the rows should still pass unchanged in both tests in this file. OnlineScoresTests can pass its start value through the optional first argument.